The chapter screen's 精英 (elite) tab has no test coverage. Once chapter 1 is cleared, switching to 精英 should show the elite chapter. Its first level, 竞技精英1_1, should be open and 竞技精英1_2 locked. Its fight button should open the team window at the elite level's stamina cost, and switching back to 普通 should restore the normal chapter. A scripted play-through test should check all of this. The play helper also fails when the teardown after "quit" logs an exception, so it should only look at output before the quit.

The Play helper logs in, opens the mainline button, runs the given commands and writes the output to a file. It then checks that the whole output contains no "Exception" and splits the text on "> show" into one string per screen. Because the check covers everything, an exception printed after the session's "> quit" breaks every test, even though that is shutdown noise and not part of what the script drove. I'll limit the check to the text before the last "> quit" by taking a substring up to output.LastIndexOf("> quit"). That index is -1 if no quit marker is present, and then Substring would throw. The login/script wrapper probably always appends quit, but I should confirm that in JobHost.

For the elite test I seed a player who has finished levels "1" and "2", meaning chapter 1 is cleared. The script clicks TournamentShiftBtn/EliteBtn, then chapter 1 in TournamentElite's ChapterScroll grid, and shows the screen. It then clicks the elite Field's Fight and shows again, returns through the hero ReturnBtn, clicks NormalBtn and shows a third time.

On the first screen I assert ChapterName "精英海选". Level 1_1 should have the bright round button (地下城大圆亮) with desc "精英海选赛", and 1_2 the grey one (地下城大圆灰) with "精英64强赛". The enemy name should be "精英对手甲". On the second screen the fight button label is "开战" with Magic "12", which is the elite level's stamina. I use regexes with \s+ so the tests don't depend on exact indentation. On the third screen, TournamentElite must be gone and ChapterName should be back to "海选".